Two kinds of scheduled work can lose or break other work. A delayed call whose callback cancels another delay, or clears all delays, can make the wrong entry be removed or raise an exception in the update. A task posted to the main thread that throws can also stop the tasks posted after it from running. Each callback should only affect what it asks to affect.

In DelayHandle.__Update, each fired entry is run and then nulled through m_list[i], and its index goes into m_listDelete. After the loop the indexes are removed from the highest down. This assumes the list does not change while callbacks run. A callback that calls RemoveAllDelay replaces m_list and m_listDelete, so m_list[i] can throw, and the recorded index can be lost. A callback that cancels a single delay probably shifts the list, so a stored index then points at the wrong entry. I will record the fired strDelay itself, before calling its callback, and remove entries by reference. If the entry is already gone, Remove does nothing. If the list was cleared, the new empty m_listDelete just makes the cleanup loop not run. m_listDelete has to become a List<strDelay>, including in __RemoveAtAll.

In the thread dispatcher, one throwing task in tmpQueue stops the foreach from running the rest. I will wrap each call and log the exception. The tests should check two things. A throwing post must not block the post that follows it. A delay cancelled early and delays cleared midway must never fire, the delays in between must still run, and nothing should log an exception.